The MainView code has gone untidy. Several partial files carry using directives and aliases that nothing needs. Some local names misstate what they hold, such as `installing` for the staged update's version, and a few comments say the wrong thing. Tidy this so the code reads truthfully without changing behaviour.

In this partial of MainView, `CheckForUpdateAsync` stores the result of `_updater.StageUpdateAsync()` in `installing`. That value is the version that has been downloaded and staged, which the status text then reports as "will be applied when you quit". Nothing is being installed at that point, so I'm renaming it `stagedVersion`. The usings for `System.Buffers`, `System.IO.Compression` and `Velopack` look unused here. Velopack is probably used only inside the updater, but I still need to confirm it with a build before dropping them.

The sibling partials get the same treatment. Unused usings and type aliases go. Misleading locals are renamed, such as `owner` to `dialogClosed` and `tuning` to `parameters`, and stale doc comments are fixed. Behaviour must not change. The null check, the `_closed` guard and the message text all stay as they are. No new test is needed; a clean build and the existing tests passing are enough.